There is no test today that proves the CA's email verification runs end to end. Nothing checks that a new verification request stays in the "verification required" state until the person opens the link in the mail they were sent, and then becomes "verified". The test host also always starts with its built-in configuration, so a test cannot aim the email-verification connector at a real local server. I want a test that drives a whole verification through the service: a real server on the loopback interface, the mail it writes, and the link in that mail opened over HTTP.

At present `LoggedInHostAsync` builds a `CoreHost` with no arguments and logs in an operator with a self-signed RSA certificate. So every test gets the same configuration. To check email verification for real, the host must send its Otp4ev connector to a server I start inside the test. That means the helper needs an optional settings dictionary that it passes on to `CoreHost`. It is probably simplest if `CoreHost` merges these as overrides, and that constructor change still needs a look. Because the parameter defaults to null, existing callers stay as they are.

For the server I can use `Otp4evServer.Program.Start(port, sica)`, with its data under the host's root at `ca/sica`. To choose a port, I open a `TcpListener` on loopback port 0, read the port it got, and stop it. There is a small window in which another process could grab that port, but in a test that is acceptable. I override `AppOptions:Urls:Test:Otp4ev` with an absolute `http://127.0.0.1:{port}/`. The app's startup turns only non-absolute Urls into full paths, so this value passes through as written. Both the host and the server are disposed with `using`.

The test calls `CreateEmailVerificationRequestAsync` and asserts the status is `VerificationRequired`, not verified. It then expects exactly one file in the `mail` folder and takes the first `http://` URL it finds in that file. It opens that URL with a plain `HttpClient` and requires a success status. After that the status must be `Verified`. The check is the order of events: the status stays pending until the link is opened. It must not flip to verified just because the request was created.